The boss never moves. Whatever velocity it is given, it stays where it spawned. It does not slow with friction, bounce off the walls or obstacles, or come out of a charge. The minion-spawning path seems to have swallowed the whole movement update for that object. As a result, the charge-attack countdown and its velocity cut-off can never run for the boss. I want the boss to move and collide like every other UFO, while it keeps spawning minions on its timer and its charge attacks end as intended. Saucers and decoys should behave exactly as they do now.

In the per-object loop, the first branch of the If holds the boss-minion logic. It calls SpawnBossMinions and resets BossMinionTimer to BossMinionInterval when the inner condition fires. Everything else sits in the Else branch. That includes the random Accel push for IsAlienCraft objects, adding Accel to Velocity, friction, the MaxSpeed clamp, the position step, the wall clamps with reflection, obstacle push-out, and the boss charge countdown. Any object that takes the first branch therefore skips all of it. Its position is never updated.

The charge block itself gives the strongest hint about the cause. It tests obj.Type = UFOType.Boss AndAlso obj.IsCharging, but it lives in the Else branch. If the outer condition is the boss check, as the minion spawning suggests, that block can never run. BossAttackTimer would never count down, IsCharging would never clear, and the 0.3 velocity damping would never apply. The intent was clearly for the boss to take part in physics. The physics and the charge handling just ended up on the wrong side of the If.

I am not going to copy the movement code into the boss branch. The fix is to close the If after the branch-specific bits and let the shared code run for every object. The outer If keeps only what actually differs per object. The boss branch handles minion spawning. An ElseIf obj.IsAlienCraft gives saucers their fresh random Accel, with each component within ±0.2 from BossDecoyChance. Decoys fall through both branches and keep their (0, 0) Accel, so they still only coast and slow under friction. After End If, velocity integration, friction, speed cap, walls, obstacles and the charge countdown apply to everyone. That means one copy of the physics and nothing to keep in sync. It also makes the charge block reachable without moving it.

Some edge cases need checking. The boss gets no random push, so its Accel is whatever other code set. If a charge attack sets a large Accel and never resets it, the boss will keep accelerating up to MaxSpeed after the charge ends, so that still needs a look. The boss Radius matters for the wall clamp and obstacle overlap tests. A large boss near an edge gets clamped to one radius from the wall. If that is bigger than the gap between an obstacle and a wall, it can be pushed back and forth between them, so spawn positions probably deserve a glance. The boss now also takes the 5% damping on obstacle contact and the 0.98 friction, which will make charges shorter than nothing at all. That is presumably what the MaxSpeed and charge tuning assumed.

Nothing else in this loop should need to change. Minion spawning still runs on the same timer before movement. For saucers and decoys the physics sequence and its order stay the same, only de-indented. Code that starts a charge or sets boss velocity elsewhere may have been tuned around a frozen boss, so its values probably need a quick review.

A test should pin down several things. A boss with a nonzero Velocity changes Position after one tick. A boss pushed past the right edge ends at playArea.Width minus its Radius with X velocity reflected. A boss overlapping an obstacle is pushed out along the smallest-overlap axis. A charging boss with BossAttackTimer at 1 has IsCharging cleared and velocity scaled by 0.3 after one tick. BossMinionTimer still resets to BossMinionInterval when minions spawn. Decoy Accel stays (0, 0), and saucer Accel components stay within ±0.2.